The episode 6 "previously" recap script sets the cursor using mode names such as Call and Default, which are not current members of InputManager.CursorModes, so it does not build. Several other scenes and actions have the same problem. The recap should compile and show a sensible cursor: a custom textured cursor on desktop, and no cursor on mobile.

The recap has two uScriptAct_SetCursorState nodes behind a uScript_CondIsMobile check. Node 35 holds the desktop mode, currently Call. Node 36 holds the mobile mode, currently Default. Neither name is a current member of InputManager.CursorModes, so the script cannot compile. The summary comment says only the non-mobile branch passes the inspector texture, and the mobile texture stays null. So for node 35 I use Custom, which fits a cursor drawn from a supplied texture. For node 36 I use None, since a touch device shows no cursor.

I could make the old names valid again as aliases in the enum. But Call and Default would then both mean Normal, which does not describe a textured desktop cursor, and aliases would keep hiding what each node really does. I would rather name the real member at each node. The same fix is needed in the other recap scenes, credits_room, the hide-mouse action, the Controller's crosshair call, and the Arrow check in uScriptAct_SetCursorState. That check should compare against Normal. With a null texture, any mode other than Normal passes through Custom first, so a mobile None goes through that path. The comment above node 36 still says "Default" and probably needs rewording. A test should check that the scene compiles, that the desktop path sets Custom with the inspector texture, and that the mobile path ends in None with a null texture.